The scene our tests build does not match the game in three places. When the game opens on line 1, line 0 is out of view and its wheels stop turning, although in the game every line keeps producing. The line conveyors have no scrolling belt texture, so belt speed can only be tested on a standalone object, not on a real line. The hamster introduction item's button click effect has no particle to show. The built scene should reproduce all three, so that tests exercise what players actually see.

Today the builder puts ClickWheel on a child named ClickWheelShade under each ProductLine. I don't have ProductLine's visibility code in front of me, but it probably hides that shade child when the line scrolls out of view, which would deactivate ClickWheel along with it. ClickWheel is what turns the wheels, so a line the player isn't looking at stops producing. The case that shows it is a save with line 1 open: the game starts on line 1, line 0 is out of view, and nothing on line 0 turns. That is a flaw in how the scene is assembled, not a rule of the game.

The fix is to put ClickWheel on the ProductLine object itself and keep ClickWheelShade as a bare child. That way the component stays active whatever happens to the shade, and click.line still points at the line. I could instead stop the shade from ever being hidden, but hiding it is probably how ProductLine shows a line is out of view, so I'd rather leave that behaviour alone. A tap on the shade should still reach ClickWheel, because Unity's pointer events probably look up the parent chain for a handler. I need to confirm that with a tap test on the shade.

The conveyor prefab gets UVScroll next to its Image, so each line's belt texture scrolls the way it does in the game. The UtilityTests case that built its own Belt object with Image and UVScroll can then go. Its checks move into the production conveyor test and read the material of the UVScroll on line 0. Those checks are: 0.03 a frame at storage level 0, 0.06 a frame after a swipe speed-up (measured one frame later, because the offset jumps on the frame the speed changes), and back to 0.03 five seconds later.

ButtonClickEffect on the hamster introduction item's button needs a particle object. Without one, a click probably fails on a null reference. I'll add it as a child named Particle and start it inactive, so it only appears once a click shows it.

The tests should check these points:
- After restarting with line 1 levelled and given a wheel, line 0's _inView is false, yet its ProductItem_0 finishes between 20 and 60 / WheelSpeed(1) times in 60 seconds.
- The belt rates above hold on the real conveyor.
- The book's upgrade button starts with its particle inactive.
- The error count stays at zero throughout.